The explosion speed threshold (800 on either axis) and the object speed cap (2000) are hard-coded as bare numbers inside BBaseObject's collision and velocity logic. Designers who want to tune how fast objects must go to explode, or how fast they can travel, have to dig through behaviour code. These values should come from the project's shared design tuning values, so they can be adjusted in one place without touching gameplay logic.

Right now the collision handler computes beingHitShouldExplode from the other body's velocity and hittingShouldExplode from this object's rb.velocity. Either one is true when the absolute x or y component is at least 800f. For beingHitShouldExplode the other body must also be non-null, and the matching canExplodeOnBeingHit or canExplodeOnHitting flag must be set. Separately, the speed cap takes rb.velocity.magnitude, clamps it between -2000f and 2000f, and reapplies it along the normalized direction. All three numbers are literals. I'm pointing them at DesignValues.Objects.ExplodeThresholdVelocity and DesignValues.Objects.ObjectMaxVelocity. These are probably an existing central tuning class, but I still need to confirm that those members exist and hold 800 and 2000 so that behaviour stays identical.

I'm keeping the logic exactly as it is: the >= comparison, checking each axis on its own instead of the magnitude, and the symmetric clamp, even though a magnitude is never negative. Changing any of that would be a gameplay change, not a refactor. The cap is written as the negative and positive of the same constant rather than two separate values, so the bounds can't drift apart. The comments still mention "800" and "2000". I'll probably reword them to refer to the tuning values so they don't go stale. A test should check that a velocity component exactly at the threshold triggers an explosion and one just below it does not. It should also check that a speed above the maximum is reduced to it while the direction is kept.